InverseQuaternion only returns a correct inverse for unit quaternions. For any other non-zero quaternion it scales by the wrong factor, so multiplying a quaternion by its "inverse" does not give the identity. It should return the true inverse of any non-zero quaternion, and a zero quaternion should still come back unchanged. Separately, the numeric formatting helpers lose column alignment as soon as a value is negative, which makes printed tables hard to read. Values from -9.999 to 9.999 should line up at the same width.

InverseQuaternion negates the vector part and multiplies every component by 1/length, where length is the quaternion's magnitude. Its own doc comment already says this is only right for unit quaternions. The inverse of q is its conjugate divided by |q|². Dividing once by |q| leaves the result a factor of |q| off. The fix is to compute the scale as 1/(length*length) and to keep the existing guard, so a zero quaternion is still returned as-is instead of producing NaN. For unit quaternions length is 1, so results match the conjugate exactly as before, and callers that only pass normalised rotations see no change. One edge case is an extremely small but non-zero length. Squaring it could underflow or lose precision even though the zero check passes. I accept that for now. The doc comment needs rewriting so it no longer calls the function non-inverse for general input.

The Format overloads for double and float build a "0.000"-style pattern and pad on the left to precision+2. That is exactly the width of a positive single-digit value, so a leading minus sign makes the field one character wider and breaks alignment. Padding to precision+3 reserves room for the sign. Positive values gain a leading space, so 1.5 becomes " 1.500". Values of 100 and above, or -10 and below, still overflow. The comment should state that. Both overloads must change together, and any header or label widths elsewhere that assumed the old width still need a look.

Tests should check that q multiplied by InverseQuaternion(q) gives the identity for a non-unit quaternion, that a unit quaternion yields its conjugate, and that zero comes back unchanged. For formatting, they should check that 1.5 and -1.5 at precision 3 produce strings of equal length, " 1.500" and "-1.500".